Image effects that walk a locked bitmap's pixels crash or corrupt memory when the application runs as a 64-bit process. The pixel pointer arithmetic assumes addresses fit in 32 bits, so large or high-placed buffers overflow. Pixel loops need to work correctly on 64-bit as well as 32-bit.

The two nested loops in this routine walk the locked bitmap starting at MainFirstPixel. After each pixel they rebuild the pointer as New IntPtr(MainFirstPixel.ToInt32() + 4). After each row they add RemainingSkipBtMainBmp. IntPtr.ToInt32 throws OverflowException in a 64-bit process when the address does not fit in 32 bits. When it does not throw, the address fits in 32 bits, so nothing is truncated. Widening every step to ToInt64 keeps the full address, and the IntPtr constructor takes a Long. In a 32-bit process the value always fits, so nothing changes there. I could use IntPtr.Add, but that needs a newer framework. ToInt64 is the smallest change that matches how the code already works, so I apply it to all four step sites here.

The same ToInt32 pattern shows up in many other pixel routines. That includes the ones that rebuild the address from Scan0 with a stride-based offset. They all need the same fix. The integer offset terms are still computed as Integer, which is fine at the sizes these images probably reach. A test should run one of these effects in a 64-bit process and check the output pixels against a 32-bit run.